On the buy-back item form, the stored discount percentage (U_DisCou) always comes out as 0. This happens both when editing an existing item and when adding a new one, whatever buy-back price is entered. For example, a net price of 4,500,000 with a buy-back of 4,050,000 should record -10, but it records 0. Separately, after the user confirms an update, the form closes even if a validation check failed, so they lose what they typed and cannot correct it. The percentage should reflect the entered buy-back price. The form should stay open whenever the update does not go through.

In both the update branch and the add branch, val is the rounded difference between the price held in txteditU_Price.Tag and the discount held in txteditU_MTotal.Tag. num is then set equal to val, so num - val is zero and pice is zero for any nonzero val. The buy-back price the user types into caleditU_UsPrice never enters the calculation. The intended figure is the gap between the buy-back price and the net price as a percentage of val, the way sbtnTieptuc_ClickMC computes it. So num should be the rounded value of caleditU_UsPrice.Text in both branches. I also need to rewrite the comments that currently explain why the result is zero.

The second issue is where base.Close() sits. It is inside the Yes branch but after the check chain, so any check that falls through without returning still closes the form. Only the missing-gift return skips it. I'll move the close to the end of the success path, after UpdateObjItmRowIns is invoked, the success notice is shown and sotienchichoKH is read. That way a failed check leaves the form open. Adding a return after every failed check would also work, but it touches more paths and is easier to get wrong later.

Edge cases: val of zero still divides by zero, the same as now. I'm not adding a guard here, but it probably deserves a look. Convert.ToDouble on the buy-back text can throw if the field is empty or holds a non-numeric string. I should confirm the calc edit always provides a number. A test should cover val 4,500,000 with buy-back 4,050,000 giving -10 in both the update and add paths. It should also check that a failed validation after answering Yes leaves the form open, while a successful update closes it.